MPDPlanningCellSearchResponseViewModel should offer the same construction options as the other entity view models. Callers need to wrap an existing search response, optionally with dirty tracking off at first, or create a wrapper for a new one, and get a fully initialised view model.

MPDPlanningCellSearchResponseViewModel derives from BaseEntityWrapper but does not offer the standard set of constructors that CrewRankViewModel, OptimiserConfigurationViewModel and the optimiser view models are getting. I am matching that set. The existing-entity overload passes isNew as false and forwards isStartMarkingDirty to the five-argument base constructor. It then calls OnInitialised, so the field setup in the partial class runs. The two-argument overload delegates to it with true, so OnInitialised runs only once. The context-only overload delegates to a (context, bool) constructor, which probably lives in another part of this partial class. I still need to confirm that it exists and that it creates the new entity.

A test should check that wrapping an existing entity does not treat it as new. It should check that isStartMarkingDirty reaches the base unchanged, that OnInitialised runs exactly once per construction, and that the context-only path still yields a new entity.